Refund responses are never classified. The switch that sets the packet type has no Refund case, so a refund response keeps whatever default packet type it started with. Refunds should be judged completed or in error on the same terms as reversals, so they report a real outcome.

In this switch, Reversal sets ppInfo.PacketType to Error when any identifier in DataFieldsResponse.Required is absent from the received identifiers, and to Completed otherwise. The administrative branch that includes Handshake checks against PACKET_RESPONSE_FIELDS_LIST_TOTAL and falls back to Undefined, which ends the loop without reporting a result. Its comment admits that Refund has no case, so a refund's packet type is left at its initial default. That value has nothing to do with the fields that actually arrived. I add Refund as a fall-through to Reversal because a refund is a financial response with its own required fields, like a reversal. It is not an administrative totals exchange. Routing it into the Handshake branch would wrongly require the totals list.

I update the comment so it no longer describes the gap. The legacy classification coordinator needs the same treatment: Refund joins Sale, Reversal and Info there, so both paths agree. Tests should cover three cases for a refund: all required identifiers present gives Completed, one missing gives Error, and extra identifiers do not change the result.